The holiday and date information has no daily study schedules. Users want each date to also show the day's Talmud page, for the Babylonian and the Jerusalem cycles, and the day's pair of mishnayot, optionally for the coming week. Existing holiday and rain-prayer text must keep working unchanged.

The rain-prayer class builds its text from `holiday.listName`, keyed by `HebrewDate.hagim.mashivHaroua`, `MoridHatal`, `BarehAlenu` and `barhenu`. Every other use of the enum is written as the bare `hagim`. The new study-cycle classes go into the same `HebrewDate.Holiday` namespace, and the holiday types around them are being reorganised. Another file in this namespace drops its `using HebrewDate.Jalterel.Calendar`. The explicit `HebrewDate.` prefix ties these getters to one exact location for `hagim`. It is also the only place in this file that spells the enum that way.

I am switching to the bare `hagim`. From inside `HebrewDate.Holiday` that name resolves through the enclosing namespaces. So it works whether `hagim` stays in `HebrewDate` or probably moves alongside the holiday classes. It also stops breaking if something named `HebrewDate` ever appears closer in scope. The behaviour of `stringhazkara` and `stringSheela` stays the same: the same keys pick the same entries. A quick test should check that both geshem flags still return the expected strings.